Every scale driver reports the outcome of Open, Close, ScaleInit, weight parsing and command calls by setting `Returns` to the bare numbers 1 or -1. The HOST_1515S driver does this more than a dozen times. Nothing in the code says what those numbers mean, so a reader has to guess that 1 means success and -1 means failure, and a typo would still compile. I want success and failure to be named values that every driver and caller shares. The numeric results callers see today must stay exactly the same.

In the HOST_1515S driver, each public entry point follows the same pattern. It clears `Messages`, sets `Returns = 1`, and does its work. On any failure it sets a message and `Returns = -1`. Open fails when `IsOpened` is still false after the attempt or when an exception is thrown. ScaleInit fails when `comParams` is null or when the parameter handling throws. GetScaleReturnParams sets -1 only in its catch. The private GetWeight resets to 1 at the start and again before returning the parsed value, and sets -1 when parsing throws. Close fails when `IsOpened` is still true afterwards or on an exception. The meaning of `Returns` lives only in these literals.

The problem is not a wrong result but an unnamed contract. Other drivers repeat the same literals: the HBF PC scale, KaiShi_CAS_PRPLUS and TORDAVEX-6000, plus probably more. Callers of the base class presumably compare `Returns` against 1 or -1. With a single named pair of values, SUCCESS and FAILED, the intent is readable at each assignment. It also makes any future third status something to add in one place, not another loose integer.

I could add private constants to each driver or to the base class. Either works here, but a small shared type named after what it describes, the return value of a scale function, keeps the vocabulary in one spot and lets callers outside the drivers use the same names. Whether it becomes an enum or a holder of integer constants depends on the declared type of `Returns`. That still needs a look. If `Returns` stays an int and the new type is an enum, every assignment would need a cast, and that is the noise I'm trying to remove. So the values must be assignable to `Returns` directly, and SUCCESS must equal 1 and FAILED must equal -1, so that nothing reading the number changes behaviour.

The edit itself must stay mechanical. I replace each literal assignment one for one and leave all control flow, message text, log calls and the order of assignments untouched. Open, ScaleInit, GetWeight and Close keep the same sequence: reset to success first, then overwrite with failure on each failing path. GetWeight still returns 0 from its catch. The trailing comments in the KaiShi driver about the port not opening stay beside the new names. The spacing in TORDAVEX's `Returns =1` is kept and only the value is replaced.

The same replacement goes through every other driver and anything else that writes or compares `Returns`, including the callers that read it after calling a driver. A literal missed in one file would still work numerically, but it would undermine the point. So I'll search the whole project for assignments and comparisons involving `Returns` with 1 or -1 and convert them all.

Tests should pin down that the named success and failure values equal 1 and -1, so existing consumers see no change. For HOST_1515S, useful checks are that ScaleInit with null parameters leaves `Returns` at the failure value, and that Close on a port that never opened ends at the success value. They should also cover that GetWeight on an unparseable frame leaves `IsStable` false and `Returns` at failure, and that a well-formed frame ends at success. Similar checks for Open, Close and ScaleInit on the other drivers would confirm the conversion there kept the same outcomes.